The PowerBuilder grouping switch in the V2 parser manager still uses the old long names for a set of standard controls and objects: structures, menus, checkboxes, command buttons, edits, pictures, tabs, tree and list views, datastores and others. The item-type enum and the code around it now use the short PB-prefixed names for these kinds, so this switch no longer lines up with them. It should match the current names so that items of these kinds still reach the PowerBuilder type collection. The build should compile again, and no kind of item should be dropped from or added to that group.

Today the switch on item.Type sends a long run of VEItemType members to AddToPowerBuilderTypes and lets everything else fall through to the default, which does nothing. Some of those labels use the long spelling, such as PowerBuilderStructure, PowerBuilderMenu, PowerBuilderCheckbox, PowerBuilderCommandButton, PowerBuilderHScrollbar, PowerBuilderDataStore and PowerBuilderTreeView. The code that changes alongside this refers to the same kinds as PBCheckbox, PBCommandButton, PBPicture, PBPictureButton, PBEditMask and PBRadioButton. So the enum probably declares these kinds only under the PB names now, and this switch is one of the places still using the long ones.

I will rename each stale label to its PB counterpart and leave the rest of the switch alone. PowerBuilderStructure becomes PBStructure and PowerBuilderMenu becomes PBMenu. The long names for the H and V scroll bars become PBHscrollbar and PBVscrollbar, and PowerBuilderDropDownListBox becomes PBDropdownListbox. PowerBuilderPictureListBox becomes PBPictureListbox and PowerBuilderPictureHyperLink becomes PBPictureHyperlink. The other renamed controls follow the same pattern. The casing has to match the enum exactly, so I will check each spelling against the declaration rather than guess it from the old name.

The code suggests two other routes. One is to keep the old names in the enum as aliases. Aliases would give two names to one value, and C# rejects duplicate case labels, so any switch that later lists both spellings would fail to build. Aliases would also keep alive the naming the other files are dropping. The second route is to replace the switch with a set lookup or an attribute on the enum. That changes how this method is structured, which goes beyond matching names, so I am keeping the switch.

Many labels keep their long names: PowerBuilderVisualControl, PowerBuilderStructuretype, PowerBuilderGroup, PowerBuilderSingleLineListBox, PowerBuilderTabPage, PowerBuilderPicHyperLink and the column types among them. I still need to confirm that each of these exists under that exact name in the enum. Two members mapping to the same number would also be a duplicate-case error. PowerBuilderPicHyperLink and the renamed PBPictureHyperlink both sit in this switch, so I must confirm they are distinct values. PBPicture, PBPictureButton, PBEditMask and PBCheckbox also appear in the DataWindow control list in the description macro. That suggests one value now stands for both a window control and its DataWindow counterpart, and an item of that type would land in the PowerBuilder group here no matter where it came from. That is probably what is wanted, but it needs a look.

The wider rename touches other files as well, including the type-name helper and the macros, and I cannot judge it complete until every reference to the old names is gone. A search across the solution for the old spellings should come up empty once the work is done.

For tests, the first check is that the project builds. Beyond that, a test should feed each enum value listed in the switch through the method and assert that it ends up in the PowerBuilder type collection. It should also take a value outside the list and assert that it is not added. The most useful cases are the renamed ones, such as PBStructure, PBMenu, PBDataStore and PBTreeView, since those are where a spelling mismatch would quietly drop items from the grouping.